The launcher offers no way to open the employees' salary-statement notices (Mitteilungen). There is no menu item, so users cannot list, create or edit notices or view their history. They need an "011 Mitarbeiter - Mitteilungen" item that opens that document.

The file keeps a table of Entry records. Each one pairs a display caption with a package name and a factory that builds the form. It currently runs from 002 up to 009 and then jumps to 017, so the notice document has nowhere to start from. The new module provides TVEENoticeOfSalaryForm in the VEENoticeOfSalary namespace, along with its controller and frames. My work here is to register it in the table rather than build some separate launch path. I follow the existing pattern: a numbered German caption, a .bpl package name, and a parameterless constructor lambda. That keeps the ordering and how the entries are found the same as for the others.

I place the entry between 009 and 017 so the numeric order is kept. The project that holds this table probably also needs a reference to the new module. I still need to check that. A test should confirm that the "011 Mitarbeiter - Mitteilungen" entry exists, points to VEENoticeOfSalary.bpl, and creates a form whose ID is "VEENoticeOfSalaryForm".